On the level-up page opened by using a potion on cards, selecting one card and then tapping a different card should move the check mark to the new card. The old card should be left unchecked. Without a test for this, a regression could leave the player seeing two cards checked, or none, when choosing which card to level up.

The existing card tests cover opening the backpack and using a potion, which brings up a level-up page listing the player's cards as UILevelUpItem entries, each with a Checked object. Nothing yet checks what happens to the selection when the player changes their mind. A real tap on a touch screen is not just a click. The UI receives OnPress with true, then OnPress with false, then OnClick. The press handlers might toggle or reset state in a way that a bare World.Click would never exercise.

So I want a test that gives two cards (Blade and Spear) and one Potion, and sets both the server player "Carder" and Self to level 10 so leveling is allowed. It opens the backpack, uses the potion, and waits with RunUntil until both cards are on the page. It clicks the first card the plain way, then sends the full press, release, click sequence to the second. It asserts that the second card's Checked is active and the first card's is not, then closes the page with CloseButton so later tests start clean.